The column settlement routines fill a per-stress-point radial curve on the column object, but the code reaches that curve through members that do not agree with each other. It allocates arrays under one pair of names (Pressure and Displacement), yet writes the pressure values through a third name (P). That either fails to build or leaves the allocated array empty while values land elsewhere. Both the plain and the radial-increase settlement paths should store the pressures and geotextile terms in the column's radial force–displacement curve, so later code reading that curve sees the values computed here.

Right now both settlement routines, the one that builds ColumnSettlementForStressPoint and the one that builds ColumnSettlementForStressPointRadialIncrease, go through cl.PYResponsesAt(cli). Before the loop they allocate .Pressure and .Displacement at the returned curve's length. Inside the loop they write .P(m) and .Displacement(m). After the loop, in the cleanup pass, they remove index k from .Displacement and .Pressure. So the pressure side is allocated and trimmed under one name but filled under another. Whatever PYResponsesAt returns, that cannot all be the same array. Either it fails to compile, or the pressure values never reach the array that gets trimmed.

The column's per-point radial curve is cl.FRADIAL(cli), whose two arrays are P and y. The fix is to point every access at that curve: allocation, filling, and trimming, in both routines. Then P holds the same pressure as the returned curve at each m. In the first routine y holds FgeoHc, and in the second it holds FGeoHc_Delta_rc. The existing comments already say the per-point curve stores the geotextile term as its displacement while the returned curve stores qi_inc or sigmaHi1, so I keep that split. I won't make y mirror the returned curve's y.

I could keep PYResponsesAt and add a P alias next to Pressure, but that keeps two names for one array. It also sends these values to a structure that, judging by its name, is meant for lateral p–y responses, not the radial settlement curve. Addressing FRADIAL directly with its own member names is cleaner. The pressure and displacement then sit where the radial curve is meant to live, and each array has one name at every site. I still need to check that FRADIAL is indexed by the same cli and that its elements expose P and y as resizable Double arrays.

The allocation sizes stay as they are: K0column + BinaryResources.GetInt(0) - 1 in the first routine and lastF + BinaryResources.GetInt(0) - 1 in the second. So the per-point arrays keep tracking the returned curve's upper bound. As the existing comment says, re-creating them discards earlier values for this index. That matters if a routine runs more than once for the same cli, since each run replaces rather than appends. The cleanup loop is the delicate part. When the returned curve's y(k) falls below BinaryResources.GetDouble(8), index k must be removed from all four arrays together. Otherwise P and y drift out of step with the returned curve, and later reads pair a pressure with the wrong geotextile term. I keep the removal order as it is and only swap the targets to FRADIAL(cli).y and FRADIAL(cli).P.

Other files are being reworked alongside this one. The GeneralInfo.CopyTo calls drop their second argument. The max-moment getters get new names. Envelope fields and RedimStressPoint move into the results module. I should search the project for any remaining reader of PYResponsesAt(...).Pressure or .Displacement that expects these settlement values, and move it to FRADIAL too. If nothing else uses the old names, they can probably go.

A test should run each settlement routine on a small column and check three things. First, FRADIAL(cli).P and FRADIAL(cli).y have the same length as the returned curve after trimming. Second, P(m) equals the returned curve's P(m) at every surviving index. Third, y(m) equals the geotextile term computed for that step, not the returned curve's settlement value. A case where some returned y values fall below the threshold should confirm that the trimmed indices match across all four arrays.